In the A210 journal entry screen, the tax-class (税区分) code and name in a grid line are painted on the same spot at the right end of the first row of the account column. They overlap, so neither can be read, and the cell editor is placed on top of the wrong text. Each cell in a column should have its own area. The account column should be wide enough to hold the tax-class name next to the account name.

At present the account column lays out the account code, the account text (its TextWidth reduced by TaxClassCellWidth), and then the tax-class code and tax-class text. Both tax-class cells start at the same taxX on row 0. The old comment says the right-end five characters hold either the code or, in V12, the name. That is the overlap. The fix is to start the text cell at taxX plus the code cell's TextWidth. Only shrinking one cell would keep them stacked, so shifting is the cleaner choice. Because the name now sits beside the code, UpdateColumnWidth has to add TaxClassCellWidth to the width from GetColumnWidth. Without that, the extra cell probably spills past the column edge. The doc comments need updating to say the code and name are placed side by side.

I'll add a test that opens A210 from the menu in a company, waits until the controller reaches New, and asserts that no dialogs appeared. It then checks every body column, comparing cells pairwise by GetCellRectangle for line 0, which are the same rectangles the grid paints and uses to place its editor. Some overlaps are intended and must stay: DrHojoCode/DrCyuCode and CrHojoCode/CrCyuCode, since only one is enabled per account, and RemCode over Blank0, Label and InTranName, where the 摘要 code is typed on the icons. The test asserts that exact list, so any new collision fails it.